Across the launcher and framework sources, code carries unused using directives and calls written with fully qualified or global:: prefixes where a short name would resolve. This clutter makes files harder to read. Clean it up with no change in behaviour.

In this packet parser, the download-chunk handler copies bytes from _current into data. It then calls global::EvmeZa.Launcher.UpdateManager.AppendBufferToFile. The response handler calls global::EvmeZa.Launcher.PacketCreator.Download.RequestFile when response equals 1. The file also imports System.Runtime.CompilerServices, which nothing here seems to use. The class sits in EvmeZa.Launcher.PacketParser, so UpdateManager and PacketCreator.Download should resolve through the enclosing EvmeZa.Launcher namespace. The global:: prefix only matters if something shadows those names. I still need to check that no local member or nested namespace named PacketCreator or UpdateManager conflicts. That matters especially because the file already imports EvmeZa.Launcher.PacketCreator.

The same tidy applies elsewhere. Some files drop unused imports such as EvmeZa.Converters and System.Runtime. Others import a namespace once instead of repeating it at every use: System.Runtime.InteropServices for the DllImport, StructLayout and MarshalAs attributes and Marshal.SizeOf, and Dallevo.Core.Logging for the Logger.Error calls. Nothing should change at runtime, so the real check is that the build succeeds with no new ambiguity errors. Existing behaviour, such as the download flow and the resolution enumeration, should stay the same.